The TableView partial class no longer builds after its helpers were reworked. Some calls still name parameters that no longer exist: the hand-relaying call made when a card is lifted or played, and the trick-reckoning call. These calls need to compile again and behave exactly as before.

Right now the lift handler and the landing code call LayHand(redeal: false), and the landing code calls Reckon(..., foreplay: false). Across the other parts of TableView, signatures are being reshaped. LayHand() elsewhere becomes LayHand(false), so its default value is probably gone. DealIn loses driftDown, and ReadSeat takes out. So "redeal" and "foreplay" most likely no longer match the declarations, and these named arguments break the compile. I still need to check the current declarations of LayHand and Reckon to be sure.

For LayHand I pass false by position. That fits the other call sites and keeps the call from depending on whatever the parameter is now called. For Reckon I keep a named argument and use its new name, counted. A bare false next to the TrickRules.Best call would be unclear to a reader. The value stays false in every case, so nothing should behave differently. A check should show that the class compiles, that lifting a card still lays out the fan without a redeal, that the fan closes the gap after a card is played, and that the winner and the mine/theirs counts shown by Landed stay the same.